The file size shown for app-storage media files is truncated to whole megabytes. Anything under 1 MB shows as 0, and a 3.5 MB file shows as 3. Users need the actual fractional size in MB so that small files and size comparisons make sense.

In the constructor of AppStorageMediaFileViewModel, FileSize is set from fileInfo.Length divided by 1024 * 1024. Both operands are integers, so the division truncates before the result reaches FileSize. Sub-megabyte files become 0, and every file loses its fraction. For example, 3,500,000 bytes gives 3 instead of roughly 3.34. FileSizeInBytes already keeps the exact byte count, so only the MB value is wrong.

The simplest fix is to cast Length to decimal before dividing, so the division happens in decimal. This assumes FileSize is decimal-typed. I should confirm that, and that the other IMediaFileViewModel implementations and the views that display or compare FileSize cope with fractional values, perhaps by formatting to a fixed number of places. A test should check that 3,500,000 bytes gives about 3.34 rather than 3, that a file under 1 MB gives a nonzero value, and that zero bytes still gives 0. The comment should state the new behaviour.